When a shared item fails to decrypt or process during sync, the error log entry starts with a label for the kind of data involved. That label is picked from the localized `SharedDataTypes` name list by a hard-coded number (14, 15, 16, and others elsewhere). If the enum and the list drift apart, for example because an entry is inserted, the log silently names the wrong data type, and nothing signals the mistake. The label should always match the data type actually being received, so that error reports from users point at the right kind of data.

Each sync handler in SharingConnector follows the same pattern on failure. It catches the exception and builds a SharedData record with Type set to SharedDataTypes.ReceiveDataError, a DataID taken from the current time, the SharedPersonID, a LogTimestamp and the ProgramVersion. The Description starts with a label looked up as JWSchedulerDataObject.ProgramUI.SharedDataTypes[n], followed by either DataCouldNotBeDecrypted or Error, and then the exception type and message. In this file the public speaker congregation handler uses n = 14, the public speaker handler uses 15, and the public speaker request handler uses 16. Each handler has two decryption catches and one general error catch.

Those literals only mean something because the UI string list is laid out in the same order as the SharedDataTypes enum. Nothing in the code connects a 14 to the congregation data type. A reader has to count through the enum to check it. If someone adds, removes or reorders an enum member, every index after that point shifts, and the log quietly picks up a neighbouring label. This is a diagnostics problem more than a crash, but it makes user error reports misleading.

I want to index with the enum value cast to int. The congregation handler uses (int)SharedDataTypes.PublicSpeakerCongregation, the speaker handler uses PublicSpeaker, and the request handler uses PublicSpeakerRequest. The index then comes from the data type the handler actually deals with, and the code documents itself. I considered a helper that maps an enum value to its label, which would shorten these long lines. But the convention of indexing the UI list by position already exists, and I want to keep this edit mechanical across many files. A lookup keyed by name would be sturdier, but it would mean changing how ProgramUI.SharedDataTypes is loaded, and that is out of scope here. The Description format, the message strings and the other record fields stay exactly as they are.

The risk is that this is only correct if the enum members really carry the values 14, 15 and 16 today. I need to check the SharedDataTypes declaration for explicit or implicit numbering. If the cast produces a different number than the literal did, the visible text changes. That would mean the old code was already wrong, and I should confirm that rather than assume it. I also need the string list to have at least as many entries as the highest enum value used, or the lookup throws inside a catch block.

The same literal pattern shows up in other connectors, and they change the same way: the Person and UnavailablePeriod handlers (17, 18), the PublisherReport handler (20), and the FieldServiceLocation and FieldServiceMeeting handlers (27, 28). I will grep the whole solution for SharedDataTypes[ followed by a digit so no handler is left on a bare number. Any other place that reads the list by position, such as UI bindings, probably deserves the same treatment but needs a look first.

A useful test checks that for every SharedDataTypes member, ProgramUI.SharedDataTypes has an entry at (int)member, with the enum values running 0 to n−1 without gaps. It should also confirm that PublicSpeakerCongregation, PublicSpeaker and PublicSpeakerRequest still resolve to 14, 15 and 16. With that in place, a future change to either the enum or the list fails loudly instead of mislabelling log entries.